When the Trader hands out more than one upgrade in a single trade, there is nowhere on the Phase Bridge to set them all down. The extended bridge needs a deck roughly 2 m long that can hold up to three upgrades, so that multi-upgrade trades place every item properly.

TraderBuildItems takes the Phase Bridge out of REPOLib's item list and StatsManager's itemDictionary. It then re-registers the prefab under "Items/Removed Items/Item Phase Bridge", among the game's removed items. The prefab has nothing shaped like a deck for handed-out upgrades to rest on. A trade worth two upgrades is probably placing both at one point, or placing them badly. I want a flat surface that comes with the prefab itself, so every spawned bridge carries it. Building one per trade at runtime is the alternative I'm avoiding. My plan is a child "Deck" GameObject with a BoxCollider sized 1 × 0.2 × 2, set 0.4 up from the prefab root.

I keep the collider disabled on the prefab. A solid box would block players and physics while the bridge is retracted, so whatever extends the bridge probably has to switch it on; that code still needs a look. The upgrade placement also has to spread items along the deck's length, and it needs to be checked. I'll adjust the summary comment to mention the 2 m deck. A test should trade $12000 with seed 9, expect "Traded $12000 for 2 upgrades", and expect two Sprint Speed Upgrade spawns.